Structural comparison of object initializer expressions treats two initializers of the same type as equal even when one has more property assignments than the other, as long as the shared prefix matches. Initializers with different numbers of assignments should compare as unequal, so that comparisons are trustworthy.

In `StructuralExpressionComparison`, the object initializer case checks that the input is an `Expr.ObjectInitializer` with the same `TypeName`. It then zips `oi.Assignments` with the expected `assignments`, checking each pair's name and running the nested comparer on the value. Because `Zip` stops at the shorter sequence, any extra trailing assignments on either side are never looked at. The existing comment even admits this. So an initializer setting A and B matches one that only sets A.

The smallest fix is to require equal counts before zipping. I'll compare `oi.Assignments.Count()` with `assignments.Count`, and keep the `Zip`/`All` pass for the pairwise check. Order still matters, as before. I'll also update the comment. Tests should cover the extra assignment on each side separately, since either direction was wrongly accepted. They should also confirm that identical initializers and two empty initializers still compare equal.